The generated query helper classes, including the invoice location helper, no longer build against the current `DataqueryOps` operator set in the `GalriVik` data query layer. They use operator names that the enum does not offer in this form: `Equals`, `In`, `InList` and `StartWith`. Every equality, starts-with and IN-list filter on these helpers is affected. I want the helpers to compile again and each filter to keep its current meaning: exact match, case-insensitive match, prefix, suffix, contains, and IN-list. This matters because screens that filter invoices cannot build until the helpers do.

Each `SetWhere_*` method in `InvoiceLocQueryHelper` follows one pattern. It checks that the input is non-blank, and for numeric or date columns it also checks `IsNumeric` or `IsDate`. It then calls `m_DataQuery.AddCriteria` with a column name, the value, a type tag and a `DataqueryOps` member. The `_IN_List` methods instead build a `DataQueryCriteria` and set `colname`, `op` and `StaticInValues`. The date range and truncated-date methods set `c.op` by hand to an equality operator. The operator members are the only part that is wrong. The column names, type tags, the `NoCase` flag and the checks are all fine.

The cause is a mismatch between the member names the helpers use and the names the enum now has. The helpers use `DataqueryOps.Equals`, `DataqueryOps.In` and `DataqueryOps.StartWith`. Sibling helpers also use `DataqueryOps.InList` and a lowercase `in`. The names the enum expects are probably `_Equals`, `InQuery` and `Startswith`. `Equals` collides with the shared `Object.Equals` method, and `In` is a reserved word in VB. That likely explains the odd underscore and suffix names, though I would not rely on that. `StartWith` without the "s" is a plain spelling mismatch. VB identifiers are case-insensitive, so `Startswith` and the `StartsWith` spelling already used in `InvoiceQueryHelper` refer to the same member. `Contains` and `EndsWith` already match and stay as they are.

One alternative is to add alias members back into `DataqueryOps`, or to bracket-escape names like `[In]`. That would spread old names across a shared library, and escaping does not help when the member simply does not exist. A cleaner approach is to point every helper at the names the enum actually defines. The same mapping is applied in `InvoiceQueryHelper`, `RefWebTemplateQueryHelper` and `V_InvoiceItemTagsQueryHelper`, so all the helpers end up using one vocabulary. `InList` and lowercase `in` both become `InQuery`, the same as `In`. I should confirm that `InQuery` really means a static value list, not a subquery, before trusting that collapse. Its use beside `StaticInValues` suggests it does.

The edge cases are the places where an equality operator is not passed through `AddCriteria`. These are the assignments `c.op = ...` in the `Pack_DT`, `Order_DT` and `RequestedShip_DT` range and truncated-date methods. They must become `_Equals` too, or the file still fails to build. In the `QueryOption` switches, the "E" branch passes no `NoCase` argument and the "ENC" branch passes `True`. Both must map to `_Equals`, with that difference kept. Otherwise case sensitivity changes silently.

Beyond this file, other generated helpers that I have not touched may still use the old names. A full project build should show them, and I should search the project for `DataqueryOps.Equals`, `.In`, `.InList` and `.StartWith` rather than trust that the build catches everything. The renamed `_Equals` could in principle bind to something other than an enum member. That is a further reason to check where the enum is declared.

For tests, the first check is that the project compiles. Beyond that, each category of `SetWhere_*` method should record a criterion with the expected operator:
- `_Equals` with and without the case-insensitive flag.
- `Startswith` for prefix filters.
- `InQuery` for the list methods.
- `_Equals` with `TruncDate` for single-date filters.

A query run against a small fixture should then return the same rows as before for an exact invoice number, a prefix on `Pack_BY`, and a list of `Cust_Card_ID` values.